A few spots in the theme builder form still carry explicit casts that do nothing: a file path already typed as a string is cast to string again, and tree node parents are cast to ThemeTreeNode. This clutters the code and hides what the real types are. Please drop these leftover casts without changing behavior.

Three places add casts that the compiler does not need. When a theme is loaded, filePath is passed to LoadThemeFromFile as (string)filePath. Since no other code changes, the variable is probably already a string there. The delete handler and GetAppearanceKey both cast node.Parent to ThemeTreeNode. That only compiles without the cast if Parent on ThemeTreeNode already returns ThemeTreeNode, probably through a typed member that hides the base TreeNode.Parent. I need to check that this member exists and returns that type before I remove the casts. Otherwise the build breaks, or a TreeNode silently flows into code that expects the derived type.

The fix is simply to remove the casts. I will not add `as` checks or new helpers, because the runtime behavior has to stay the same. In GetAppearanceKey, the loop still ends when Parent returns null at the root. The delete branch still gets the same parent object. There is no new logic to test. A build plus a quick check that theme loading, node deletion and appearance keys behave as before is enough.